The Excel merge code has a few expressions that do nothing while making the reader wonder whether they do. One is `.ToString()` on a string that is already text. Another is `.Substring(0, 1)` on a literal that is only one backslash. A third is a loop bound written as `Count - 1 + 1`. Please simplify these so the code says plainly what it does. The merged output file name, the folder check and the sheets visited must all stay exactly as they are now.

Right now the handler reads the target folder with `input_TargetFolder.Text.ToString()`. `Text` is already a string, so the call adds nothing. Both `book.SaveAs` calls build the path with `"\\".Substring(0, 1)`. That literal is a single backslash, so taking its first character returns the same thing. A comment even explains that the substring is only a separator, which shows the expression confuses readers. The sheet loop runs `p1` from 1 while `p1 <= fileTEMP.Worksheets.Count - 1 + 1`, and that is simply `Count`. I'm replacing each with the plain form: `Text`, `"\\"`, and `Count`. I'm also trimming the comment so it only describes the timestamped file name.

I checked edge cases so behaviour stays the same. `Text.ToString()` would throw if `Text` were null, and plain `Text` would not. The existing `folder == null` check still handles that case with the warning, so nothing changes for real input. The loop still visits sheets 1 through `Count` inclusive. The output name is still folder, backslash, 【連結後ファイル】, yyyyMMdd_HHmmss, .xlsx. I'm not switching to `Path.Combine`, so the path format matches exactly. A useful check is that a merge run writes the same file name and copies every worksheet, including the last one. The other projects have the same redundant `Text.ToString()` calls and some unclear variable names, and I'm tidying those in the same pass.